Saved layouts and animations break on machines whose locale uses a comma as the decimal separator. Transform position, scale and rotation, and color animation frame times and RGBA keys, are written to XML using the current culture. They then fail to load, or load with wrong values. Part of the reader already expects invariant formatting. Other readers use the current culture. Files should round-trip the same way on every locale, so projects can be shared between machines set to different languages.

In `addBaseXml`, the float components of `localPosition` and `localScale` are joined with "," through plain string concatenation. The `localEulerAngles.z` rotation goes through a bare `ToString()`. Both of these format with the current culture. On a German or French system, 1.5 becomes "1,5", and position then becomes something like "1,5,2,0". `parseVector` splits on ',' and reads `v[0]`, `v[1]`, `v[2]` with `InvariantCulture`, so the components it gets back are wrong. Rotation on its own is also misread, because invariant parsing does not treat ',' as a decimal point. The color animation class has the same problem when writing: its frame list is comma-separated and each RGBA key is comma-separated inside "/" groups. Its reader is worse than this file's, because it calls `float.Parse` with no culture at all.

The fix I want is to make the serialized form culture-independent by writing and reading every float with `CultureInfo.InvariantCulture`. Changing the separator character, or switching the whole thread's culture, would also work, but I reject both. A new separator would change the file format. Switching the thread culture would leak into the UI. Invariant culture also matches what this file's parser already does. I'll add a `using System.Globalization` and shorten the existing fully-qualified references.

Files already saved on comma-decimal machines stay unreadable. I'm not trying to recover them. Other serializers in the project probably have the same pattern, and they still need a look. A test should set the current culture to something like de-DE, save a transform with fractional position, scale and rotation plus a color animation, and check that loading it back gives the same values.